The zip look-up keeps going after a web request fails. If the zip request, a distance batch or the tax request returns an error, the coroutine still parses whatever text came back, which ends in exceptions such as a FormatException from the sales-tax rate. A second look-up in the same session also starts with state left over from the first. The tax rate is read with the current culture's number format, so it can misread a dot-decimal rate. Each failure should stop its look-up cleanly, every look-up should start fresh, and the rate should parse the same way on any machine.

Right now an error on zipRequest turns on errorHolder and sets popupText, and then execution falls through to parsing. In the distance loops, an error on newWWW is only printed before JSONNode.Parse runs on newWWW.text. For the tax request, newWWW2.error reaches popupText only when ifPopp is set, and the code still goes on to read taxJson["rate"]["combined_rate"] and float.Parse it. An unknown zip probably gives an empty rate, so float.Parse throws. That exception is the only thing ending the look-up now, and it shows up in the log.

The fix is to stop the coroutine with yield break at each of these error points. For the tax request the check has to stand apart from ifPopp, so it stops even when no popup is shown. I would rather stop than guard the parse with TryParse. Once a request has failed there is nothing worth parsing, and going on would leave partial values in data. The rate parse should use CultureInfo.InvariantCulture, because the service sends a dot decimal. A missing field will still make float.Parse throw, and the comment should say exactly that.

The look-up setup already resets Distance and Destination and increments timesRun. It does not reset currentSize or codes, so a second run probably starts with a short batch size and codes still holding zips from the first. I will set currentSize back to groupSize and codes to empty there. The test should make the distance URL fail and then look up a zip the tax service does not know. It should check that nothing starts with "Exception:", that the label stays "loading...", and that sSalesTax stays 0. After a valid look-up, the same final batch of codes should be printed once per look-up whose distance requests all succeed, which shows the state was reset.